The ChannelMemoryInfoComparer stores its sort direction in a field named `ascending`, but that field actually means "descending": it starts false, and the comparer then sorts smallest first. Anyone reading or maintaining it is misled. The name and logic should agree without changing sort behaviour.

Right now `SetOrder(bool descending)` stores its argument in a field called `ascending`. `Compare` takes the x-to-y branch on `sizeInKB` when that field is false and the reversed branch when it is true. So the field really holds "descending", and the default false gives ascending order. The doc comment only says that the default false makes a new comparer compare x against y. I'm renaming the field to `descending` rather than inverting the logic. Inverting would mean flipping both the default and the branch, and it would risk changing what existing `SetOrder(true)` callers get.

The other comparer with the same name has the same mismatch, so I'm renaming it there too and dropping the "despite" note from its summary. Behaviour must stay identical. A test should check that a fresh comparer sorts by `sizeInKB` ascending, that `SetOrder(true)` sorts descending, and that `SetOrder(false)` restores ascending. The try block that falls back to "equal" for non-ChannelMemoryInfo arguments is untouched.